Several entity accessors in the flow-rate model code still go by opaque names: `br()`, `CC()` and `G(...)`. They are used where density is read and donor outflow rates are updated. They should carry descriptive names that say what they do, so the flow and density logic can be read and maintained without tracing each call back.

Both `EntityDensity` overrides in this file read density through `entity.br()`. `UpdateDonorAndReceiverRates` checks `!entity.CC()` before pushing the current weight rate through `entity.G(...)`, and that push happens only when the entity's outflow rate differs from `GetCurrentWeightRate()`. Going by usage, `br` returns density, `CC` reports whether the entity is destroyed, and `G` sets the outflow rate, which pairs with the existing `GetOutflowRate()`. I'll call them `GetDensity`, `IsDestroyed` and `SetOutflowRate`. The setter mirrors the getter, and the predicate reads naturally alongside `IsAgentPopulationMemberOnFreeList`.

This is purely a rename. The conditions, their order and the `OnDonorRateChanged` call stay as they are. The same cleanup is being applied in the link runtime, with `LocationState`/`SetLocationState`, `GetTailLink` and `CurrentStation`, so the naming should stay consistent across files. The methods themselves get renamed on the entity type. Every other caller of `br`, `CC` and `G` probably needs updating too, and I'll search the whole project so none are left. Since behaviour is unchanged, the existing tests should pass as they are. A regression test worth keeping checks that the outflow rate is updated only when it differs from the weight rate, and only for live entities that are not on the free list.